With an extended display and more than one non-primary screen, clicking the drawing-tools button toggles the popup once per extra screen. With two of them it opens and closes again, so it seems to do nothing. It should toggle and place the popup once, using the non-primary screen the window is on.

In btn_DrawingTool_Click, when ExtWindowflag is set, the handler walks System.Windows.Forms.Screen.AllScreens. For every screen that is not primary, the body toggles popDrawingTool and positions it from that screen's Bounds. With a single extra monitor that is harmless. With two or more, each pass flips IsOpen again, so the final state depends on how many screens there are, and the offsets come from whichever screen is last. I'll stop after the first non-primary screen by breaking at the end of the body. That matches how the window is treated as living on that screen. The same fix is going into the pen-width, save and mouse-move clamp paths. I'm not building a screen-from-window lookup, because it would touch more code than the loop.

The single-monitor path that uses SystemParameters stays as it is. I'll update the summary and the loop comment so they say the body runs once. A test with two non-primary screens should show that one click opens the popup and a second click closes it.